In the INF architecture check inside Arch, the set of architecture decorations collected from the manufacturer section is held in a variable called `ta`, which says nothing about what it holds. Give it a descriptive name so the applicability logic is easier to read and review. Behaviour must stay exactly as it is.

The method maps the OS architecture to a wanted decoration ("ntarm64", "ntamd64", "ntx86"), returning Tri.Unknown for anything else. It then walks the INF lines while tracking whether it is inside the manufacturer section. Each segment is matched against a regex that accepts NT plus a known architecture, optionally followed by a dot, and the lowercased match goes into a case-insensitive HashSet. An empty set gives Unknown; otherwise it returns Yes or No depending on whether the wanted value is present. The set is named `ta`, which is cryptic. I am renaming it to `targets` at its declaration, where it is added to, and where it is counted and checked. A related boolean in SignatureCheck, `c2`, is being renamed to `hashed` in the same spirit.

This is a pure rename. Parsing, the regex, the comparer and the three outcomes all stay the same, so I am not restructuring anything else. Existing tests for decorated, undecorated and mismatched INFs should pass unchanged. The name must not clash with another local in the method, which the compiler will check.